Setting a centrale d'achat on a document only runs the tiers validation for Vente and Maintenance. Internal documents get no such check, and the switch still refers to domain values that no longer match the current DomaineDocument set. Internal documents should be validated the same way as sales documents.

Right now the switch on domaine validates the purchasing-central number through ICentraleAchatTiersChecker.GetTiersThrowExceptionIfNotExists for Vente and Maintenance. It throws for Stock. It lists Defaut next to default, which does nothing. The enum is being aligned so that internal documents are DocumentInterne. Maintenance and Defaut do not fit that set, so the case labels have to follow. A DocumentInterne document needs the same Vente-side rule: look up the tiers, then apply the checks that follow it. I am replacing Maintenance with DocumentInterne instead of adding a separate branch, because the rule is identical. The Defaut label is dropped, and default still covers unlisted domains with no action.

The collaborateur checker gets the same substitution, the payer checker gets DocumentInterne in place of FinanceSortant, and every other switch that names the old domain values needs the same review. Tests should show that a DocumentInterne document goes through the tiers lookup and its checks like Vente. They should also show that Stock still throws its message and that an unlisted domain passes silently.